A setting's cached reading can be torn when one thread reads it while another writes it. A reader may see the new value paired with the old policy-pinned flag, or a half-updated value. Every reader should see a consistent value and pinned flag from a single reading, with no locking added to the read path.

At present `_loaded` is a nullable value tuple of the value and the pinned flag. The setter assigns `(value, false)` after writing to `SettingsStore`. The read method either returns the cached tuple when the setting isn't periodic, or walks the tiers and stores `read`. A nullable struct holding a `T` and two bools isn't written atomically. So a concurrent reader can observe the `HasValue` flag, the value, and the pinned flag from different writes. A lock would fix that but adds contention on a hot path. Instead I'll hold the reading in an immutable reference type, `Tuple<T, bool>`. Reference assignment is atomic, so a reader gets either the whole old object or the whole new one.

The public shape stays the same. The read method still returns `(T Value, bool Pinned)`, so on a cache hit it unpacks `Item1` and `Item2` into a fresh value tuple. The setter and the post-read store both build a tuple with `Tuple.Create`. Racing readers can still both miss the cache and read the store twice, which is harmless. A stress test should hammer the setter and the reader in parallel and assert that every observed pair is one that was actually produced.